The page's user-status label is always blank, so a signed-in user cannot see who they are logged in as. Formatted field values should follow the application's own formatting rules for numbers and dates, not those of the shared base library.

Today `UserStatusInit` just sets `UserStatusLbl.Text` to an empty string, so the status area never shows anything. The status belongs to the current security context, so I take it from `Me.Page.CurrentSecurity.GetUserStatus()` rather than building the text here. I still need to check two things. First, that the `Page` type this control sees exposes `CurrentSecurity`. Second, what `GetUserStatus` returns for an anonymous visitor. A sensible empty or "not signed in" text is fine, but an exception would break every page that uses this control.

In the value-formatting routine, the format branch runs only when `format` is non-empty and `formula` is empty or lacks "Format(". That branch currently calls `BaseClasses.Data.BaseFormulaUtils.Format`. I point it at the application's own `JobApplicationSystem.Data.BaseFormulaUtilsGEN.Format`, so formatting behaviour sits in our namespace where we can adjust it.

That helper behaves as follows:
- A value of Nothing gives "".
- An `IFormattable` value with a pattern is formatted in the current culture.
- Anything else falls back to `ToString`.

Tests should pin down:
- The label text for a signed-in user and for an anonymous visitor.
- A number formatted with "N0" and a date formatted with "d" under a set culture.
- A non-formattable value returning its `ToString`.
- The formula-containing-"Format(" path still returning `v.ToString`.